Under Mono, the CC controls grid in this form breaks. It throws when its bound list grows under the new-row line, and the cell validation for the parameter column can fail on the formatted value. The grid should list and edit the existing CC mappings reliably on Mono as well as on .NET.

Right now the form binds cCControlsStructBindingSource to Sysex.CCControls, and dataCCs lets the user add rows. Mono's DataGridView throws when the bound list grows underneath that new-row line. The simplest robust fix is to detect Mono at runtime through Type.GetType("Mono.Runtime") and turn off AllowUserToAddRows there. The grid then only lists and edits, which is all that is needed on Mono. I prefer this to reworking the binding or working around the growth event, because it leaves .NET behaviour untouched. Any code that expects a trailing new row probably needs a look.

The validation handler casts e.FormattedValue to string before Enum.Parse into ToneParamNums. If Mono hands back something other than a string, that cast fails. Calling ToString() works in both cases. A test should check that validation still rejects a duplicate parameter on another row, and that Mono opens the grid without the add row.